Validation alerts from the admin pages show their messages run together on one line, with a literal "\n" between them instead of line breaks. On the festival edit page, for example, the three missing-field messages should each appear on their own line, so the admin can read them.

MessageBox.Show and ShowAndRedirect currently pass msg, and the url, through HttpUtility.JavaScriptStringEncode before placing them inside alert('...'). The pages build their messages for a script, writing "\\n" in C# so the script holds a backslash-n. Encoding escapes that backslash a second time, so the alert probably prints "\n" as text and the messages never break. I could rewrite every caller to use real newlines, but many pages call MessageBox, and they all already share the script-text convention. It is simpler to write msg and url into the script exactly as handed in, and to note that convention in the doc comments. System.Web is then no longer needed. Callers that put raw quotes in a message still need a look.

The festival test should compare the full alert text from Goods.Alerts, not look for substrings. It should pin down "请填写节日名称！", "请选择节日开始时间！" and "请选择节日结束时间！" in that order, each followed by a real newline, including the last one.